Turning foil on or off for one card's UI elements (the UI frame, UI back card and UI card graphics) also changes every other UI card that uses the same material, and in the editor it can alter the material asset itself. Foil on UI graphics should behave like it already does for the renderer-based parts: each card changes only its own look, repeated toggles should not keep piling up new materials, and whatever per-card materials get created should be cleaned up when the card goes away.

Right now `ActiveFoil` passes `m_uiFrameToActiveFoil.material`, and the `.material` of each entry in `m_uiBackcardToActiveFoil` and `m_uiCardToActiveFoil`, straight into `ApplyFrameMaterial`, `ApplyBackcardMaterial` and `ApplyCardMaterial`. For renderers that works because `Renderer.material` hands back a per-renderer copy. A UI `Graphic` does not do that: its `material` getter returns the assigned shared material, or the default UI material. So every shader flag and glitter value I set on a UI card lands on the shared material, and every card using it flips at once.

My plan is to give each UI graphic its own copy the first time `ActiveFoil` touches it. I will keep a `HashSet<Material>` of the instances this component has made. If a graphic's current material is not one of them, I clone it with `new Material(...)`, assign the clone back to the graphic and record it. Later calls find the clone in the set and reuse it, so toggling foil again does not make more copies. I considered changing the shared materials to per-instance property values instead, but UI graphics do not take property blocks the way renderers do. Switching to a material-modifier approach would mean restructuring how the apply helpers are called. A lazy clone keeps the three helpers untouched.

Owning those clones means freeing them. In `OnDestroy` I will `Destroy` each non-null instance in the set and clear it. The renderer branches stay as they are. If two UI fields point at the same `Graphic`, the second lookup finds the clone already in the set and reuses it, which is fine. A null material is not a concern, because the getter falls back to the default material and that gets cloned. One thing still needs a look: other code that reassigns these graphics' materials after `ActiveFoil` runs would bypass the clone, and the next call would then make a fresh one.

A test should check three things. Two cards sharing one UI material should keep independent foil state after toggling only one of them. Calling `ActiveFoil` several times should leave each graphic with the same material instance. Destroying the card should destroy the clones it created.